When a diagnostic job is started again on a reused worker, the monitor can report it as already finished before the new thread has even begun. That is because the worker still carries the previous run's finished state. Main's loop can also end up waiting on the previous run's thread. Separately, the finalizer waits forever on the worker thread. Starts should be reported reliably, and a stuck worker should not hang finalization.

At the moment StartWorkerThread sets IsJobStarted to true before it creates and starts the new WorkerThread. The loop in Main can therefore see a started job while WorkerThread still refers to the previous run's thread. The finished check returns Worker.IsFinished on its own. The worker is reused, so that flag stays true from the last run until the new thread enters its Main, and a freshly started job looks done immediately. I'll move the IsJobStarted assignment to after WorkerThread.Start, so "started" always means the new thread exists. The finished check will also require that WorkerThread is not alive, so a job whose thread is running never counts as finished. I could instead reset IsFinished on the worker before starting, but that touches the worker's own state, and the thread-liveness check is local and robust. A null WorkerThread still counts as not alive, so that path behaves as before.

The finalizer currently calls Join() with no timeout. It should use a bounded Join(5000), matching Main, so a worker that never ends cannot block the finalizer thread. A test should restart a job on a worker that has already finished and assert that it does not report finished until its thread exits.